This view subscribes to events through the old `EventName` identifiers: `BattleLevelChange`, `OnBattleScale` and `GuideOnViewActive`. Other battle views are moving to the project-wide event-ID definitions, and this one is still on the old set. It should refresh its scroll list when the battle level changes and when the summoner barracks need refreshing. It should also tell the guide system it has been shown, as step 6. All of this must use the same shared event IDs as the other views, or its listeners and guide signal will no longer line up with what senders raise.

Today the view registers `OnBattleLevelChange` for `EventName.BattleLevelChange` and `EventName.OnBattleScale` at setup. It removes both in `OnDestroy`. It also removes both inside the handler itself when `uiACom` is null, and then returns early. `OnShow` calls `EventName.GuideOnViewActive` with 6 and then refreshes the list. Sibling views are being moved to `EventIdDefine` in the same sweep. For example, the summoner list view now listens to `EventIdDefine.RefSummonerBarracks` where it used `OnBattleScale`, and calls `EventIdDefine.GuideEnterHome` with 7. So this file has to follow the same mapping, or it would end up subscribed to IDs nobody raises.

The mapping I am using is `BattleLevelChange` to `EventIdDefine.BattleLevelChange`, `OnBattleScale` to `RefSummonerBarracks`, and `GuideOnViewActive` to `GuideEnterHome`. I am keeping the guide step argument at 6. The mapping has to be applied in all three places: registration, the null-guard cleanup in the handler, and `OnDestroy`. If the add and remove IDs disagree, the handler stays attached after destruction. That would hit `uiACom == null` repeatedly, or leak a reference. I am not adding new behaviour or folding the two subscriptions into one, because other views still need both signals separately.

Each `EventIdDefine` member I use must exist and have the same delegate shape (parameterless here). That still needs a look. A test should check three things. Raising `BattleLevelChange` or `RefSummonerBarracks` refreshes the list. After destroy, neither ID invokes the handler. Showing the view sends `GuideEnterHome` with 6.